The UltraRoofAntiSag class carries both a Guid attribute and a ComClass attribute, and both give the same class ID. The class should declare its COM identity once, so the project builds and COM clients can still find it under its existing IDs.

Today UltraRoofAntiSag has two attributes. One is a Guid attribute with "96cf4505-424c-4295-8412-5e84c88dc443". The other is a ComClass attribute whose class ID is that same value, followed by an interface ID and an events ID. The Guid attribute adds nothing, because ComClass already sets the class ID. I believe the VB compiler rejects a ComClass attribute combined with a Guid attribute on the same class, so this probably stops the build. It is more likely to surface now that the rule is being reworked around RoofAntiSagBase1, with new property pages that bind to it.

I keep ComClass and drop the Guid attribute, not the other way round. ComClass also supplies the interface and events IDs, which a bare Guid attribute cannot. Those three IDs stay exactly as they are, so anything registered against them should still resolve. The ComClass attribute and the Inherits RoofAntiSagBase1 line stay untouched. I should check whether any other ComClass-marked rule classes carry the same pairing. A test should confirm that the project compiles and that the registered class, interface and events GUIDs still match the values in ComClass.